When syncing the FINANCEIRO CONTA table fails, the error handler can itself throw if the exception message contains curly braces, for example a JSON body from the API. The failure then never reaches the log history. The error line should be written reliably, whatever the message text contains.

In the catch block, the log line is built with an interpolated string and then passed to String.Format as the format string. The interpolation has already put `ex.getExceptionMessage()` into the text, so any `{` or `}` in that message is parsed again as a format item. That can throw a FormatException inside the catch, which escapes the handler. The log entry is lost, and the `errorHistory` line after it is skipped too. The `finally` still calls `ReportProgress(10)`.

I'll keep the String.Format call but use real numbered placeholders, passing `MercosBLL.step`, the exception message and `Environment.NewLine` as arguments, so the message is never treated as a format string. Dropping String.Format entirely would also work, but placeholders match the intent and keep the line close to its neighbours. The `errorHistory` line already uses concatenation, so it needs no change. The success line uses the same interpolation-inside-Format pattern but only carries `step` and `Environment.NewLine`, so it is probably harmless. A test should throw an exception whose message has unbalanced braces and check that both `logHistory` and `errorHistory` contain it verbatim.